While the MAPDL solver is still writing its convergence (.gst) file, the chart monitoring in the solver service can fail. If the file is incomplete when monitoring starts, the run reports an error and shows no chart, even though the file becomes valid moments later. Reading an incomplete file later in the run also misbehaves. The reader also seems to keep the file open after it finishes. Monitoring should wait for a complete file and keep polling, return cleanly if the solver exits, and leave the file free once done.

Right now the monitoring loop calls GetInitialDataPacket once, right after it finds the .gst file. That method loads the whole document with XmlDocument.Load. MAPDL writes the file in steps, so an early read can hit a truncated document, and the resulting XmlException goes straight out of the monitoring path. The data-packet reader does catch "Unexpected end of file", but its only response is to call GetDataPacketsWithoutExceptions again at once, with no pause and no limit. That is a tight recursive retry against a file that may stay truncated for a while. Both loaders also open a StreamReader over File.Open with FileShare.ReadWrite and never dispose it, so a handle stays open until the garbage collector releases it.

For the initial packet I will retry in a loop. The catch on XmlException gets a filter, !token.IsCancellationRequested, and each failed attempt waits 150 ms. Once the token is cancelled, probably because the solver has exited as the new comment assumes, the filter fails and the exception escapes instead of looping forever. That handler still needs a look to confirm it turns this into a clean return. For the data packets, the existing poll loop already retries on its own schedule. So returning an empty list on a truncated read is simpler than a retry inside the reader, and lastReadRecords still moves only when real rows arrive. I will wrap both readers in using blocks so the handle is released as soon as Load returns.

Edge cases: a file that never becomes valid must not hang the run, and the cancellation filter covers that. Blocking on Task.Delay(...).Wait() is acceptable only because this runs off the caller's thread, which is worth checking. Any XmlException that is not an end-of-file error is still thrown from the data path.

The tests should seed a partial "<SOLUTION><LOADSTEPDATA>" file and check that no error is sent and that exactly one row arrives. A second test should have the solver exit while the file is incomplete and check that Run returns. After a normal run, an exclusive File.Open on file.gst should succeed, which proves no reader still holds it. The test helper's Run needs to take a folder so the tests can touch the file before the run starts.